Right-clicking inside a workspace page does not finish the job for three actions. "Kirim Video ke Gabungkan Video" should hand the clicked video to the Gabungkan Video drawer. "Simpan Gambar ke GALERI" should keep the clicked image, including blob: images, in the avatar assets folder and show it in the GALERI drawer. A JSON file downloaded from the page should go into the store under its original file name. Frames that open and close inside a page also need to be tracked correctly, so that scripts sent to a page's frames reach the ones that still exist.

The per-page handler context is a partial nested class of MainForm, `ef`, and it is split across files. It needs to carry what every handler for a page shares: the form (`bbx`), the page's `CoreWebView2`, the page's frame list, and a source label used as the caption. The handlers for the menu actions, frame creation and the finished JSON download probably refer to members that have no bodies yet, so these actions do nothing useful. I want each of them to live next to the context object they read, so nothing has to be looked up again when they fire.

The frame list is the same object stored in `_webViewFrames`, and code that reads it locks on the list itself, so `OnFrameCreated` has to add to it under that same lock. A frame that is never removed would stay in the list after its document goes away, and scripts sent to it would fail. Each new frame therefore gets a small destroyed-handler that knows the owner and the frame. I still need to confirm that handler takes the same lock when it removes the frame.

The video item is a thin wrapper. It keeps the URL, title and page captured when the menu opened, and marshals onto the UI thread with `BeginInvoke` before awaiting `TransferFlowVideoToGabungkanAsync` with the page's core. The image item needs more care. A blob: URI is replaced with the cached data URL from `_blobImageCache` when one exists. Anything that is still not a `data:image/` URL goes to `DownloadUrlToAvatarAndOpenAsync`, and that includes a blob with no cache entry, which probably fails there. For a data URL I take the MIME between "data:" and the first ';'. I clamp the length with `Math.Max(0, …)` so a URL without a ';' yields an empty MIME and does not throw. The extension comes from `GuessImageMimeAndExt`, and the file name is timestamped with an "avatar_" prefix. If `TryDecodeProjectAssetBytes` fails, I stop quietly. Otherwise the bytes go into `GetAvatarAssetsDir()` and the drawer is opened through `OpenRightDrawerWithCapturedImageAsync`, which now hands off to `ProcessImageDataUrlFromAvatarAsync`. The caption falls back to "Gambar Web" when the page has no label.

For the JSON download, the completion callback reads the temporary copy, takes the file name from the operation's original path, and passes the text to `IngestRawJsonAsync` with the page's source label. It deletes the temporary file only after ingestion returns. A missing temporary file is a no-op. Because the callback is `async void`, it has to catch everything itself, or a failure would surface on the UI thread. The cost is that failures pass silently, which matches how the neighbouring handlers behave.

The alternative the surrounding code suggests is inline lambdas closing over locals in the setup method. But `ef` already exists as the shared context, and `el`, `em` and `ek` each point back to it. Putting the bodies there keeps one source of truth for the core, the frame list and the label. I also need to check that the code building these objects assigns `frameList` to the very list stored in `_webViewFrames`, not a copy.

A test should check four things. A created frame appears in the list and a destroyed frame leaves it. A cached blob image is written to the avatar folder with a matching extension. A data URL with no ';' does not throw. After a JSON download is ingested the temporary file is gone, and when the file is absent nothing happens.